Image and texture paths throughout the layout editor are built by gluing hard-coded Windows backslashes onto the program folder. This affects the default loading-screen images, the Textures copy destination, and the file dialog's starting folder. The resulting paths are wrong anywhere "\" is not the directory separator. Paths should be joined the platform's way so textures resolve and copy correctly under the program folder.

Today the default loading screen sets background.ImagePathName and the progress bar's EmptyImagePathName and FilledImagePathName with string.Format templates like "{0}\\Textures\\Common\\DefaultLoadingScreen\\…". Several property setters do the same when an outside image is copied. They build the target with string.Format or "+" and a literal "\\Textures\\", then pass it to FileName.GetFreeFilePath before File.Copy. The open-file dialog's InitialDirectory is also StartupPath plus "\\Textures\\". Every one of these bakes in one separator.

I'll use System.IO.Path.Combine with each segment as its own argument. It inserts the right separator and copes with a base that already ends in one, so I avoid adding a helper or a separator constant. I leave each call's base directory as it is. The progress bar's empty image is rooted at Environment.CurrentDirectory while its siblings use Application.StartupPath, and that mix still needs its own look. InitialDirectory loses its trailing separator, which the dialog should accept. The same pattern probably exists in more setters, so I'll search the project for "\\Textures". A test should pick an image outside the program folder, answer Yes to the copy prompt, and check two things. The stored path's directory must equal Path.Combine(Application.StartupPath, "Textures"), and the copied file must exist.